Moving a report into a folder and deleting a report folder both appear to fail. The calls never return a success result, even when the database work goes through. Callers need a real success indication, so they can tell a completed move or delete apart from a failed one.

In the data layer, the delete-folder path calls DeleteFolderRelationship, and the move path calls InsertFolderRelationship. In both paths iRetVal is never set from iCount after that work finishes, so the caller gets back whatever iRetVal was first set to, not a success count. My fix is to assign iRetVal = iCount right after the relationship call inside each try block. That way a SqlException still skips the assignment and keeps the failure value. While I'm there, the statement that re-parents a deleted folder's children filters on child, child_is_folder and parent only. It should also filter on entity_id, so it can't touch rows belonging to another entity that happen to share those ids.

For the test, I'll create a folder with InsertReportsFolder and a report with InsertReportDefinitionHeader. I'll then assert that UpdateReportsFolder, moving the report into the folder, returns 1, and that DeleteReportFolder returns 1. Both methods go through the service layer. Whether the service passes these counts straight through still needs a look.